When invoice and payroll data are loaded into the datasets used for printing, several fields come out with the wrong values. The receiver's reference ("rreferencia") shows the exterior number. The payroll payment date ("FechaPago") shows the final date of the pay period. The total paid for severance ("SeparacionIndemnizacion_TotalPagado") shows the retirement-pension partial amount. Each of these columns should carry its own source value. Today the printed invoices and payroll receipts show misleading addresses, dates and amounts, even though the XML data behind them is correct.

The routine fills dataRow_FacturaG and dataRow_Nomina column by column from the CFDIg and Nomina structures. Most of the mapping is one to one. Three assignments read a neighbouring field instead. "rreferencia" takes CFDIg.DatosComerciales_rnoExterior, which is already assigned to "rnoExterior" two lines above. "FechaPago" takes Nomina.FechaFinalPago, which is assigned again to "FechaFinalPago" two lines later. "SeparacionIndemnizacion_TotalPagado" takes Nomina.JubilacionPensionRetiro_TotalParcialidad. The retirement block sits just above the severance block, so this looks like a copy-paste slip. In each case the correct source field has the same name as the column, so the fix is to point each assignment at it.

I'll keep the changes to these mappings and not restructure the row filling. A name-driven loop over the struct's fields would remove this kind of error. But some columns don't match their source names, for example "ubilacionPensionRetiro_MontoDiario", and the column names are probably relied on by the report layouts. A rewrite would risk more than it saves. The odd "ubilacion" name stays as it is for the same reason.

The same "rreferencia" slip exists in the other dataset-filling routine, which builds dr_FacturaG. It needs the same correction, or the two outputs will disagree. Other parts of the project are being fixed alongside this. The XML reader currently checks for "Retenidos" where the element name is "Retenciones", so withheld taxes are not read back. Payment IDs and related-document indexing are also being corrected there, and the QR string will carry only the seal's last 8 characters. These changes are separate from this mapping work, but they land together. The tests will exercise multiple payments, multiple related documents and a withheld ISR amount.

A test for this mapping should set distinct values for DatosComerciales_rnoExterior and DatosComerciales_rreferencia, for FechaPago and FechaFinalPago, and for SeparacionIndemnizacion_TotalPagado and JubilacionPensionRetiro_TotalParcialidad. It should then check that each resulting column holds its own value. If the values were equal, the test could not detect the swap.